When a user starts a new map document and then opens a saved one containing a FIMT incident's layers, the extension does not reliably recognise that incident. The incident workspace and name stay empty, and the layer references and editing snap setup are not picked up from the opened map. After a document or focus-map change, the extension should listen to the map that is now active, and only to that map. Opening an incident document should then make its incident active, just as adding its layers does.

Today SetUpActiveViewEvents casts the current FocusMap to IActiveViewEvents_Event and stores it in m_pActiveViewEvents. It then calls RemoveHandler and AddHandler for ItemAdded, ItemDeleted and FocusMapChanged on that newly assigned object. The remove step only guards against joining the same map twice. It never detaches the map that was stored before, because that reference has already been overwritten. OnActiveViewChanged also assigns m_pActiveViewEvents, and I need to check whether that path hooks anything at all. Most likely, after a new or opened document the handlers stay on the old map while the new map raises events nobody listens to. That would explain why layers loaded from an opened document never reach OnActiveViewEventsItemAdded.

The simplest correct fix is to declare m_pActiveViewEvents WithEvents. Then I attach the three handlers with Handles clauses on OnActiveViewEventsItemAdded, OnActiveViewEventsItemDeleted and OnActiveViewEventsFocusMapChanged. VB then unhooks the old object and hooks the new one on every assignment, whether the assignment happens in SetUpActiveViewEvents or in OnActiveViewChanged. The manual Remove/AddHandler pairs go away, and I update the summary comment to match. I could instead keep AddHandler and carefully detach the previous reference before each reassignment. But that has to be repeated at every assignment site and is easy to miss again, which is exactly the bug here. Assigning Nothing also simply detaches. mEditor already uses WithEvents, so this stays consistent.

A test should create an incident, start a new document and check that no incident is active. It should then open a document holding that incident's group and feature layers and check the workspace path, the incident name and the Fireline layer reference. Finally, it should start editing and confirm the snap agents target Fireline.